Every error report sent from the cash-register sales screens carries the company name followed by the number 603. That number is written directly into each catch block, so it never changes with the release actually installed. A report from a current build therefore looks like it came from an old one, and support cannot tell which version raised the error. The context string should show the version the program is really running, and it should stay correct across future releases without anyone having to edit these handlers again.

Each catch block in this sales form follows the same pattern. It calls ClassErreur.Erreur with the exception text and a context string built as Class_societe._nom_courant, a space, and 603.ToString(). One handler, near the grid-processing code, also puts "pb ligne : " and the index of vente_ultraGrid.ActiveRow in front of the exception text. The one in the validation method then returns false. Apart from those two, the only thing that varies between handlers is which exception variable is passed (ex, e, or error). The trailing number is always the literal 603.

The cause is simple. The version label is a magic number copied into every handler, not read from a single place. When the release number moves on, nobody goes back to edit these strings, and the logs keep saying 603. The program probably already holds its current update number as Program.maj, and that is the value a support person actually needs next to the company name.

I'll switch every occurrence in this file to Program.maj.ToString(), keeping the form these handlers already use. Dropping the explicit ToString would also work, because concatenation converts the value anyway, and the other caisse forms use that shorter form. But keeping ToString here leaves these lines the same shape as before, so reading the change is trivial. I'm not adding a helper that builds the context string. It would be tidier, but it would touch the signature of every call. The goal is only to stop the version from going stale, so I'll keep the scope to replacing the literal.

Nothing else in the handlers changes. The "pb ligne" prefix still reads vente_ultraGrid.ActiveRow.Index, and that read could itself throw if no row is active. That risk exists whether or not I touch the version, and fixing it is a separate concern, so I won't change it here. The return false in the validation catch stays as it is, and so do the finally blocks. Program.maj has to be reachable from this namespace and static. I still need to check that it exists with that name and that its type gives a readable ToString, such as an int or a string rather than some object. If it is a string, ToString is a no-op and harmless.

The same literal sits in the other forms under the caisse namespace, both in caisse.ventes and in caisse directly. There the code appends 603 without ToString, and those need the same replacement so the whole module reports consistently. Other parts of the application probably repeat the pattern too. A project-wide search for the string " " + 603 is the way to find the rest, because a partial fix would leave reports that are still misleading, only less often.

For verification, a test should force one of these handlers to catch an exception and capture the second argument passed to ClassErreur.Erreur. It should assert that the argument equals the current company name, a space, and the value of Program.maj, and that it no longer contains a fixed 603 when maj is different. The grid handler should also be checked, to confirm that the "pb ligne" prefix and the row index still appear in the message text. Beyond that, a quick look through the other sales forms after the search confirms no literal remains.